The "T17 Design-time binding" sample form exercises the property pages for a bound field and for a card group, but there is no way to try the atom property page used by the web Atm controls. Add a way to open that page from the sample and see which atom is displayed, so it can be checked by hand and by tests.

Today the design-binding sample builds a customers form with a text box, a "Field..." button, a DataGridViewGInst bound to CUSTOMERS/CUSTOMER and a "Card group..." button. Each button opens its property page modally over the form. No control on the form shows an atom, so the atom property page is never reached. I'll create a web AtmLabel bound to an effective atom, "txtfrmMain", plus a "Atom..." button and a label. The Customers helper probably takes a variable list of controls, so I can pass the two new ones, but that needs a look. The AtmLabel is a web control, so it is never added to the WinForms form. The label mirrors its Text instead.

The button opens FormAtmControlPropPage on the AtmLabel. After the dialog closes, I copy title.Text back into the label, because the label won't refresh by itself. The existing test should then check three things through FormDriver. First, the label starts as "Orders". Second, picking "txtbtnOk" in comboBoxAtomName and clicking butOk raises no error. Third, the label then reads "OK". Together these show the page really rebinds the atom.